When the fragment is restored from a saved Bundle, keys that Android writes into the bundle with an "android:" prefix get picked up as search parameters. Restored searches then send framework state as if it were search criteria. Only the app's own extra keys should be treated as search parameters.

In OnCreate, after the saved application and content values override the constructor's values, every key in the bundle except BundleApplicationKey, BundleContentKey and BundleSearchQueryKey goes into extraKeys. Those keys are then added to searchParameters. The saved-state bundle can probably also hold keys that the framework writes, such as view hierarchy or fragment state under an "android:" prefix. This catch-all filter lets them through as search parameters.

I could list the framework keys one by one, but the set is not under my control and may change. Excluding anything that starts with "android:" is simpler and lasts longer. It does mean a real search parameter named with that prefix would be dropped, which seems an acceptable limit. I'll update the doc comment to describe this exception. A test should restore a bundle that holds both an "android:"-prefixed key and a custom key, and check that only the custom key ends up in searchParameters.